A trip that starts or ends exactly at a work block's boundary is not treated as lying inside that block when looking up a trip's work blocks. TripCovered already counts those boundaries, so the two disagree. Trips that touch a block edge should resolve to that block alone.

Right now the loop over WorkBlocks returns a single block only when trip.StartTimeInt is strictly greater than workBlock.StartTime and trip.EndTimeInt is strictly less than workBlock.EndTime. The existing comment even says it uses strict bounds, unlike TripCovered. A trip that begins exactly when a block begins, or ends exactly when it ends, fails that test. It then falls through to whatever handling comes later for partial matches, even though the block fully holds it. The fix is to make the bounds inclusive with >= and <=, and to rewrite the comment to say it matches TripCovered.

The same strict check exists in a sibling method in another file, marked "Trip contained in Workblock". It needs the same change, or the two lookups will still disagree. A test should pin down trips whose start equals a block's start, whose end equals a block's end, and whose start and end both equal the block's bounds. In each case the lookup should return that one block.